The sweep-repeat test class keeps its own copies of lobby setup that the shared lobby session base already provides. It has a private button-click helper and an inline loop that hands empty data for the lobby side-menu, reward, package and costume tables and forces each manager to be created. These copies can drift from the shared setup. The test should rely on the common lobby setup and keep only the table stubs it needs for itself.

Right now SweepRepeatTests defines a static Click helper that finds a transform under a window and asserts that UICamera.Click succeeds. Its setup also loops over ten table names. For each one it calls BattleTests.HandTable with an empty payload and then uses reflection to read the manager's instance property so the singleton gets built. Six of those names (SideMenuControl, OnlineReward, ShopSuggestionTable, PackagePopUpTable, PackageEventControl, CostumeData) are general lobby tables rather than sweep-specific ones. The class already derives from LobbySession, which probably offers an equivalent click helper and a routine that prepares those lobby tables, so this class is duplicating shared code.

I'll drop the local Click so calls resolve to the inherited one, and call the shared lobby-table setup before the loop. The loop then shrinks to Comment, SetItemTable, EquipTable and ShopData, which stay here because the sweep and battle flow uses them and they may not be part of the common set. I also lose the reflection step. I still need to check two things. First, the base Click must keep the same assertion and message so failures read the same. Second, either the shared routine builds the managers eagerly, or these four do not need their instance touched ahead of time.

The existing sweep-repeat tests are the check. They should still open the windows, click the sweep buttons and read the labels with no missing-manager or null-transform errors. Because the shared routine now runs before the local stubs, I also need to confirm it does not hand conflicting data for any of the four tables that stay here.